When a key is released while Alt is held, the input manager never clears it, so the key stays marked as pressed. Any shortcut or modifier check that relies on that key's state then misbehaves until the key is pressed and released again. Released keys should always read as released.

The input manager filters window messages into mKeyTable. It sets a key to true on WM_KEYDOWN (0x100) and sets it to false only on WM_KEYUP (0x101). Windows delivers a release that happens while Alt is down as WM_SYSKEYUP (0x105), not WM_KEYUP. So in a sequence like pressing a letter, then holding Alt, then letting go of the letter, the letter's entry is never cleared and stays stuck true.

The fix is to treat WM_SYSKEYUP the same as WM_KEYUP and mark the key false. I add a named constant so the check matches the existing style, with a comment on why the message matters. I leave the down side alone here. WM_SYSKEYDOWN is the mirror case, and whether it needs handling should get its own look. The main harm is the stuck key, and clearing a key that was never marked down does no harm. A test should send a WM_SYSKEYUP for a key that was marked pressed and check that the table reads it as released afterwards.